Arena team info labels still fetch the rank text through StrParser.ParseDecText, which carries hardcoded Korean fallback strings inline. The rest of the UI is moving to one shared localized text lookup. The "current rank" label and the opponent rank label should come from that same lookup, so translations live in one place and no Korean text is embedded in code.

In ArenaTeamInfoUI, the player's own view sets Rank.text using StrParser.ParseDecText with string id 10542 and an inline fallback "현재{0}위". It passes the formatted ArenaRank, or an empty string when MyArenaInfo is null. Init(ArenaInfoValue) does the same with id 10603 and "{0}위". These inline Korean defaults can drift from the real localized table, and they keep a second text path alive. Other UI files are switching to GameData.UITextRepository.Instance.GetText with the same ids. So I'll call GetText(id, arg) and drop the fallback literals. I won't use string.Format around GetText(id) the way the league screens do.

The null check on MyArenaInfo stays, as does the N0 formatting of the player's rank. The opponent's rank keeps its plain ToString. I still need to confirm that GetText substitutes {0} from its arguments the way ParseDecText did. I also need to check what it returns for a missing id, since there's no longer a hardcoded fallback. A test should check that both labels render the repository text for 10542 and 10603 with the rank filled in. It should also check that the own-rank label is empty when MyArenaInfo is null.